When a member row imported from Excel has a cell value that cannot be parsed, the error is silently swallowed. The row can then look valid with an empty or default field. Such rows should be flagged as errors, and the message should name the offending value, so users can fix their spreadsheet.

In the member import loop, each cell string in cols is converted and assigned to the new DataRow inside a try block. The catch is bare and empty, so any conversion failure leaves the column unset and nothing is recorded. After the loop the row is added to myImportMemberTable and CheckData(row) runs, and that check probably knows nothing about the failed parse. The row can pass as a success.

I'll collect the failures in a local string per row. Each entry holds the raw value and the exception message, followed by a newline. After CheckData I'll mark the row Successed = false and Status = "Error", and append the text to StatusDesc. It has to come after CheckData so CheckData can't overwrite the flags, and appending keeps any messages CheckData already wrote. I'm not throwing or skipping the row, because users should see every problem in the result table. Tests should cover three cases: a row with an unparseable number or date is flagged with the value in StatusDesc, a row with several bad cells lists all of them, and a clean row is unchanged.